The catalog query language code in the persistence services no longer builds against the current shared libraries. The enums it relies on for object types, parameter data types, expression operators and provider types have renamed members, and the old names no longer exist. The references in the query language, catalog persistence and query helper need to use the current names, without changing how queries are built or evaluated. It also needs test coverage for where-clause parsing and index value comparison, so that any future rename that changes behaviour is caught.

The SQL-building code for catalog queries uses enum members that the referenced libraries have renamed. It checks `Objects.None`, binds object types with `EDataType.Int32` and numeric tag values with `EDataType.Double`, and branches on `ExpressionOperator.AND`, `OR` and `CI`. Sibling files use `Objects.Void`/`WebQuery`, `ExpressionOperator.Null`, `EProviderType.Orc`, `EDataType.Integer`, and comparison operators such as `LessOrEqual` and `MoreOrEqual`. None of these compile any more. The goal is a straight rename. I want every branch to keep its current meaning.

In this file, the object-type filter keeps its shape. A type that is neither the "none" member nor -1 adds an `objType = @p` condition. For references, the "none" member still throws `ArithmeticException("Invalid object type.")`, and -1 still means any type. The comment naming the rejected member should follow the new spelling `Objects.NONE`. The `using Prirenor.MD.Entities` directive goes away. `Objects` probably now comes from the catalog entities namespace, which the new test file imports. Keeping the old using risks an ambiguous reference or binding to a stale type, so I'll drop it rather than fully qualify every use.

The parameter types are the part I'd look at most closely, because a rename here could quietly change the database type. `EDataType.Int` replaces both `Int32` here and `Integer` in the catalog persistence file, so the two call sites now agree. `EDataType.Float` replaces `Double` in the three places that bind a parsed `double` tag value. I still need to confirm that `Float` maps to a double-precision provider type and not a single-precision one. Otherwise tag comparisons against stored numbers could lose precision. The `Double.TryParse` fallback to 0 stays as it is.

For operators, `And`/`Or` replace `AND`/`OR` in the recursive `AddWhereTags` descent, and `Like` replaces `CI` for the contains handler. That mapping is my reading of what `CI` meant. It fits the branch sending those nodes to `AddWhereTagsContains`, but I should check it against the library's documentation. In the query helper, `Objects.All` takes over from the `Void || WebQuery` pair as the "match any type" check. That is a small semantic merge, and I need to be sure no caller still relies on `WebQuery` being a distinct wildcard. `ExpressionOperator.None` replaces `Null`, and `EProviderType.Oracle` replaces `Orc` in the blob-update branches. The parser's operator detection also moves to `LessOrEqualThan`, `GreatherOrEqualThan`, `NotEquals`, `Equals`, `LessThan` and `GreaterThan`. The misspelling in `GreatherOrEqualThan` is the library's name, so I'll use it as it is. Separately, the `QueryHelper` lifetime scope annotation moves from `PerRequest` to `LifetimeScoped`, probably another rename in the injection attributes.

Other files not shown presumably carry the same kind of renames, and the compiler will point them out.

Tests should pin down behaviour, not names. First, a where clause with a quoted `OR` inside a string literal, a parenthesised group and mixed comparisons should parse into the expected tree: the root is `Or`, and the operators and operand values land where I expect. Second, empty or null input throws `ArgumentNullException`, and unbalanced parentheses throw `InvalidExpressionException`. Third, a table of `PropertyWhereParser.ProcessCondition` cases should cover numeric comparison when both sides are numbers ("10" versus "10.0" equal), case-sensitive string equality, and `Like` against a numeric value returning false. These guard the operator mapping I'm relying on.